In the theme detail PDF's year table, the local that holds each row's reason cell text is named `lastViewing`. Nothing about it concerns a viewing. It holds the score's reason text, and for the moving theme that text is followed by the year's direction summary. The misleading name makes the row-rendering code harder to read and maintain. The wanted outcome is a name that says what the value is, with the rendered PDF exactly as it is now.

Inside the per-row loop, `ThemeDetailPdfExporter` builds a string. When `isMoving` is true it is `score.ReasonText`, an ideographic space, and `ThemeScoreCalculator.MovingDirectionSummary(row)` joined together. Otherwise it is just `score.ReasonText`. That string fills the third cell, at font size 7.4 and line height 1.3, on the same background as the other cells. The name `lastViewing` has no clear link to any of this, and it sits just below a comment that calls the value the reason cell. I'll rename it `reasonText` so the name matches the comment and its source, `score.ReasonText`. A longer name that mentions the appended summary isn't needed, because the comment already explains the moving case.

The variable is local to the loop body and used only in the cell's `Text` call, so the declaration and that one call site are the only edits. The ternary, the separator, the cell styling and the `isThisYear` highlight all stay untouched. The same cleanup of unclear local names is happening in the sibling exporters, with `hakkou`, `judgize` and `subtitle` getting clearer names. No new test is needed because behaviour doesn't change. Any existing output checks on the theme detail PDF should still pass, for example ones confirming that the moving theme's reason cell still holds the reason, the ideographic space and the summary.